Reading values out of a JsonElement in this utility class means calling the static readers and passing the element by ref, which is awkward in call sites. Callers want to read long, bool and string values and parse i18n dictionaries directly on the element.

Today the JSON helpers are plain static methods. ParserI18Dictionary takes the JsonElement as an ordinary first parameter. The GetValue readers take an init default, then the element by ref, then the property name, with an optional result callback. Call sites end up as JsonUtil.GetValue(default, ref element, "key"). That forces a local variable to exist just so a ref can be taken, and it reads backwards. Changing ParserI18Dictionary's first parameter to "this JsonElement" makes it an extension method, and existing static calls keep compiling.

I can't turn the ref overloads themselves into extensions, because the this parameter must come first and the element is their second parameter, so it would change their shape. So I add thin extension overloads for long, bool and string. They take the element by value and forward to the existing ref versions with the same init, name and onResult, so missing keys and wrong types behave exactly as before. Overload resolution between long and bool init should stay unambiguous. A string default like "" should pick the string overload without an explicit type argument. A test should check that a present key, a missing key (init returned) and the callback flag all match the ref path.